The game's test suite has become repetitive and harder to read than it needs to be. Every server call spells out each form field as a separate argument. Every camera assertion repeats long Vuforia type prefixes. A separate English-language test replays screens that the screen-walkthrough test already visits. The OpenURL log checks also have to strip carriage returns before comparing, so they depend on the platform's line endings. I want a leaner suite with the same coverage: the English site and programme links are still verified, and log assertions pass on every platform without that normalisation.

Right now `Ask` takes a `params string[]` of "key=value" pieces and splits each on the first `=`, so callers write things like `Ask("action=sent_message", "user_id=1", "desc=Hi", "date=10:00")`. That is noisy at every call site. A single query-string-like argument split on `&` and then on the first `=` reads much more naturally. Because the `=` split keeps its limit of 2, values such as `10:00` or anything holding a later `=` still arrive intact. The cost is that no value can contain `&`. No current caller needs that, and there is no URL decoding, so a literal string is what the server gets. I also switch the explicit `new StringWriter()`, `new SKBitmap(...)`, `new MultipartFormDataContent()` and `new HttpClient(...)` to target-typed `new`, since the declared type is already on the left.

The camera tests repeat `CameraDevice.` before `Instance`, `CameraDirection` and `FocusMode` everywhere. Replacing `using Vuforia;` with `using static Vuforia.CameraDevice;` brings the static `Instance` and the nested enums into scope directly. Two things still need a look. First, nothing else in the file uses another type from the Vuforia namespace, because that import goes away. Second, the bare name `Instance` does not collide with a member of `GameTests` or another static import.

`EnglishLanguage` signs up, checks the title and logo, swipes to the site and programme buttons and checks the English OpenURL lines. The screen-walkthrough test already runs the English flow across every screen. So I fold the link check into it: on each screen it clicks `SiteButton` and `ProgramButton` before swiping left, and at the end it asserts both English URLs are in the log. This drops the separate title check ("Quest log") and the `logo_en` sprite check. I should confirm those are covered elsewhere or accept that they lapse. It also assumes that clicking a button not on the current screen is harmless in `Run`. I need to verify how `Commands` handles that before relying on it, because the loop clicks both buttons on every screen.

One subtlety is that the programme URL begins with the site URL. A bare `Contains` on the site URL would pass even if only the programme link were opened. So the site assertion includes the trailing `\n`, which pins the exact line. The programme assertion needs no terminator. The two are checked separately rather than as adjacent lines, because the loop may produce them in an interleaved order.

The Polish test still asserts the site and programme lines appear back to back, but without `.Replace("\r", "")`. The new English site assertion likewise hard-codes `\n`. That only holds if whatever writes the OpenURL line ends it with `\n` on every platform rather than `Environment.NewLine`. The logging stub for `Application.OpenURL`, probably in another file, has to be changed to write a plain `\n` so Windows runs don't fail.

Afterwards, the whole suite should behave as before. The chat test still filters out the ghost user's message and stops polling after swiping away. The profile test still finds `Ola` at id 1 and `-1` at id 2. The walkthrough should prove both English links are opened, and the Polish test should prove its two links are logged consecutively with a bare newline. I'll run it on a platform with CRLF line endings too, to make sure the newline change really took.